When the glass rod or the spray bottle moves liquid, it sends reagent messages under differing ad-hoc names ("ChuanCuoWan", "PenShui"). Liquid transfers should all go through one shared message that the receiving side recognises. Also, a rod holding just under 0.05 should not keep drawing more liquid.

Right now the glass rod script uses LabRongQi.SendYaoPin with the literal "ChuanCuoWan" in two places. The first is when it picks up liquid from the container its tip is in. The second is when it passes liquid into a receiving container, after which it sets intDates[0] to 1. The spray bottle sends "PenShui", including a case where the target is null. Each tool has its own string, so the receiver probably matches on names that can drift apart. I'll replace these literals with one shared constant on Lab3D for the liquid message and use it in all these places. The constant is only a name, so the amounts stay as they are: 0.05 for the rod and 3 for the spray. The receiver still needs a look to make sure it accepts the new message.

The pickup check is currently all_yeti_tiji < 0.05f, which is the same amount the rod takes. Float error could leave the rod just under 0.05 after one pickup, and then it would draw liquid again. I'm lowering the limit to 0.0499f to give a small margin. A test should check that the rod picks up once and then stops, that the "测试专用" scene exclusion still applies, and that a null-target spray still works.